The GOOSE import view no longer builds against the current IEC61850DataImporter: Import and AddPacketSettingsList now expect more arguments than this view passes. Update the calls so importing a file and adding the selected packets work as before.

Right now the view picks the import path with isSameIed. A file for this device goes through ImportYourFile(config, fileName, true, true). Any other file goes through Import(config, fileName). After the user picks packets, it calls AddPacketSettingsList(config, selectedPackets, false). Both of those calls now have too few arguments, so the view fails to compile. The same kind of drift hits other view code, such as the WriteConfirmView constructors, ProgressView.LoadFile and OscillConverter.ServerConvert, so all of those call sites have to be updated together.

For Import I plan to pass true as the third argument. That is probably the same choice the own-file path already makes with its true flags, but I still need to check what the parameter means. For the new fourth argument of AddPacketSettingsList I plan to pass null, as long as the method treats null as "no extra context" and does not dereference it. I also have to check that. Adding defaults in the library instead would hide which call sites mean what. A test should import a file from another IED and get a non-empty packet list. It should also add the selected packets with null without throwing and then refresh the view model.